CreditReportWindow4 depends on shared helpers by their bare names: the country-code table PMdtLandCodes, and DoEvents. Those names probably no longer resolve unqualified, because other windows now refer to them through their owning modules, PMfuncties and PMmisc. Unless that changes, the project will not build. I want this window to compile again and behave exactly as it does now. The country picker should still work in both directions, and the Grondslagen and Toelichting Balans sections should still scroll and set focus the same way. The rest of the project is making the same move, and this window should match it.

This window uses PMdtLandCodes in three places. It looks up the Alpha3 code that matches the Naam in the text box, with single quotes doubled for the Select filter. It sets a Type=1 RowFilter on the table's DefaultView and binds the LandcodePicker list to the table. After the picker closes, it maps the chosen Alpha3 back to a Naam. DoEvents is called in two handlers, once after the Grondslagen scroller is scrolled and once after the Toelichting Balans scroller, each time before focus moves to a text box. In every case the name is written bare, so it only works while the owning module's members are reachable without a qualifier.

The other windows now write PMfuncties.PMdtElementen, PMmisc.DoEvents, PMmisc.msgBoxInfo, PMmisc.Question and PMacc.dtDetails. So the bare names here probably stop resolving, or could become ambiguous. I could restore a project-wide or file-level import, but that would go against the direction the rest of the code is taking, and it would hide where each helper lives. Qualifying each call keeps the source obvious and matches the neighbouring files. The work is a rename, not a logic change. The same table, filter strings, quote escaping and opacity handling stay as they are.

One thing needs care. The comment says the Type=1 filter stays on DefaultView after the picker closes. The qualified reference has to point at the same shared table, so other readers of that view see the same behaviour as before. I should also check the rest of this file for other bare uses of module members, such as message helpers, that would fail for the same reason. A check should confirm that the file compiles. It should also confirm that choosing a country still fills CountryAlpha3 with the Naam, that Annuleren leaves it unchanged, and that both scroll-and-focus paths still place the caret at the start.